The timer type exposes its simple state as methods: Duration(x) to set it, IsExpired(), Elapsed(), IsRunning(), and Sampler(). That reads awkwardly next to the rest of the codebase. The gate code should use property-style access for duration and expiry, in step with the other timer callers being updated.

Today the gate's state switch sets the timer with this.timer.Duration(Gate.OpeningDuration) when Opening and Duration(Gate.HoldingDuration) when Holding. Each then starts the timer and plays the Open animation. The per-frame update applies the timer state, syncs the render state to it, and checks this.timer.IsExpired() before deciding what to do in Holding. The timer API is moving to properties: Duration becomes settable, and IsExpired, Elapsed, IsRunning and Sampler become getters. Once that happens, the method-call forms here stop compiling.

The fix is mechanical: assign Duration and read IsExpired without parentheses. Behaviour stays identical. The same durations are used, Start() still follows the assignment, and the Holding check is unchanged. The other timer users are being converted the same way, including the creatures and the slot-machine samplers, along with the particle emitter's Scale and Position. Any remaining callers probably still need a look. A test should confirm that the gate still moves from Opening to Holding once each timer expires.